On Linux under Mono, double-clicking a listed data file, or the date label that opens the log, does not open the file in the desktop's usual application. Mono's shell execute tries to run the file itself, and paths built with backslashes do not resolve. Files should open the way they do on Windows.

StartDoc currently hands the path to Process.Start with UseShellExecute set to True. On Windows that opens the document in its associated program. Under Mono on Unix the same call tries to execute the file directly. The paths also come from code such as AddBackslash(txtDir.Text, "\"), so they carry backslashes, which a Unix opener cannot resolve. I'll keep the Windows branch as it is. When Environment.OSVersion.Platform is Unix, I'll call xdg-open by name, with backslashes turned into forward slashes and the path wrapped in quotes so spaces survive. pvWindowStyle is still ignored on both branches.

The row click builds its name with a lowercase ".txt" extension. On a case-sensitive filesystem that misses MATLIST.TXT, so that extension needs to become ".TXT". A test can put a fake xdg-open first on PATH that logs its argument. It should check that a row double-click passes the file's forward-slash path, and that the date label passes gLOGFile with its separators converted. The harness probably also needs a fresh Work folder for each test.